The tests for how the login ID is resolved only cover registries that hold an invitation number. When that value is absent, the login lookup should find the staff row for the current user that has no invitation number. This case needs test coverage so it stays working.

The existing test sets the registry's invitation value (UserData.KEY_invitation under UserData.REG_KEY) and checks GetLoginID against it. It then restores the value to DbFixture.InvitationNo. Nothing covers the case where the invitation value is missing from the registry. In that case I expect GetLoginID to match on LoginName equal to Environment.UserName and pick the SM職員 row that carries no invitation number. I'm inferring that from the lookup's purpose, so I still need to read GetLoginID to confirm how it filters.

I'll extend the same test rather than add a new fact, because it already handles the registry setup and restore. Through GetJoho2Context I insert a staff row with 職員ID 61, 職員名 "招待なし", LoginName set to Environment.UserName and 表示順 1, with no invitation set. I then delete the registry value and assert that GetLoginID returns 61. The cleanup goes in a finally block. It restores the registry value and deletes row 61, so a failing assert doesn't leak state into other tests that share the fixture.